Round-tripping an all-day appointment through the calendar connector does not work today. A one-day event imported from an iCalendar file does not come back as the same event when exported: it is not written as an all-day event, and its description does not come back as the plain text that was imported. Users who sync a calendar both ways see holidays and similar all-day entries turn into something else, with changed notes. An imported all-day appointment should export as an all-day event on the same date, with its remarks as the same plain description.

Import and export disagree about how an all-day appointment is represented. As I understand the import's CreateStrategy, an iCalendar event with DTSTART;VALUE=DATE:20260302 and DTEND;VALUE=DATE:20260303 is stored as an activity whose start and end are both midnight of the same day, because iCalendar's exclusive end date is pulled back by one day. The plain DESCRIPTION goes straight into Activity_Remarks. ExportAppointmentStrategy reads that row back through PortalCalendarItem. It probably does not recognise a start and end sitting on the same midnight as an all-day event, so it writes a timed or zero-length event instead of a date-valued one. It probably also handles the remarks as if they were formatted text rather than the plain string the import put there.

The export is the side that has to adapt. The import's storage convention is what the rest of the CRM already reads, and moving it would touch every consumer of imported activities. So the export should treat a start at midnight with an end at the same or a later midnight as all-day. It should emit the start as a date value and add a day back onto the end, so the exclusive end matches what was imported. The remarks should reach DESCRIPTION unchanged when they are plain text. I still need to check how the export currently derives the description, and whether other callers rely on that conversion for remarks that really do contain markup.

The edge cases need care. A genuine timed appointment that happens to start at midnight with a later time-of-day end must stay timed, so the check has to look at both ends being on a midnight, not just the start. A multi-day all-day event, stored as midnight to a later midnight, should also come out as date values. Empty remarks must not produce a stray DESCRIPTION. The private-dimension, priority and reminder fields should keep behaving as they do now.

The test needs an activity row exactly as the export query delivers it, without a database. I build an OblaTec.BW2Browser.Tools.Table with the columns the export reads, typed by name: ID columns as long, date columns as date, the rest as string. I fill it from the actually parsed event, so the import's view of the data drives the test rather than hand-typed values. The LoggedInPortal helper from the PhpepperShop test namespace already fakes a portal session and known dimension GUIDs. I reuse it to register the security, priority and appointment-resource dimensions the export looks up, rather than writing another fake.

The end date in the row is imported.End.Local minus one day, mirroring the import's storage rule. If that rule ever changes, this test should be revisited alongside it. The reminder is DateTime.MinValue and the location is empty, which also checks that those values do not disturb the export.

The test pins two things. The serialized file must contain DTSTART;VALUE=DATE:20260302, which proves the event is written as all-day on the original date. Parsing the exported file back must yield exactly "Office closed" as the description, which proves the remarks survive as plain text. I keep it to those two assertions so it fails only for the round-trip defect and not for unrelated formatting choices in the serializer.